The ribbon code in the add-in manager is hard to follow. The two ribbon buttons are stored under numbered names, so every check, enable toggle and setup block makes the reader work out which one is Shuffle and which is Select Randomly. The field holding the chosen action is named as if it were a yes/no flag, though it holds a ProcessAction. The same naming trouble spreads into the task pane. I want these names to say what they hold, with no change in behaviour, so that future work on the ribbon and task pane is less error-prone.

At present the manager keeps two ADXRibbonButton fields, ribbonButton1 and ribbonButton2. It builds them in two places. One is the large buttons in the TabIxnenex_GroupRandomize group. The other is the items in the TabIxnenexTools_GroupUtilities_MenuRandomize gallery. In both places the first button gets the Shuffle caption, id and glyph and the second gets the Select Randomly ones. Both share onRibbonButton_Click. getProcessActionForControl tells them apart by reference, mapping ribbonButton1 to ProcessAction.Shuffle and ribbonButton2 to ProcessAction.SelectRandomly, and it also sets the task pane caption. That mapping is the only place the numbers get a meaning. Everywhere else, in enableButtons and in the two setup blocks, a reader has to carry it in their head.

The field inRibbon makes it worse. Its name reads like a bool ("was this launched from the ribbon?"), but it holds the ProcessAction picked by the click. doClick passes it to the task pane's AddIn_TabSelect and switches on it to pick the Addin statistic. On the task pane side the parameter is called buttonNum, which suggests an index rather than an action. Nothing is broken, but every one of these names points the wrong way.

I'll name the buttons after the action each one triggers and call the stored action what it is. I'll keep identifying buttons by reference. I could instead switch on control.Id or put the action in a Tag, and the Id strings are right there. But each layout uses different Id strings, so an Id check would need four strings instead of two references. And moving the action into a Tag would be a behaviour change, not a tidy-up. I'd also rather keep the ProcessAction.None path exactly as it is: Shuffle stays the default statistic, and the existing comment already explains that. This is purely a rename, with no logic moved.

The rename has to be complete to compile. That covers the field declarations, enableButtons, getProcessActionForControl, both creation blocks, onRibbonButton_Click and doClick. Because the action field is internal, other code in the assembly may read it, so I still need to search the project for inRibbon before renaming. In the task pane I'll rename AddIn_TabSelect's parameter to action while I'm there. Next to that, doSelect's first range parameter is named currentRange, but the caller passes range in that position. I'll rename it workingRange. I'll also rewrite the comment at the call site so it says what the two range arguments mean, rather than only that they are passed in declared order. The misspelt local choise becomes choice. In the pane setup, the textBoxRange Leave handler and the spinnerPercentRows ValueChanging handler get names that match their controls, in line with the neighbouring handlers.

One edge case matters. The Leave and ValueChanging wiring must still reach the same handler bodies after the rename. Otherwise the range box or the percent spinner quietly stops reacting, and the compiler won't catch a handler that is left without any subscription.

A test should pin down that nothing changed. In both ribbon layouts, clicking the Shuffle button must yield ProcessAction.Shuffle and the Shuffle caption. Clicking Select Randomly must yield ProcessAction.SelectRandomly and its caption. enableButtons must still toggle both buttons, and a None action must still be counted under RandomSorterShuffle. On the pane, leaving the range box and changing the row percentage must still run their handlers. Select Randomly must still pick from the same area as before.